The C# wrapper around IIAAutoAdjust.dll cannot hand back the individual projector or camera objects from a layout. Asking a projector layout for the projector at a given vertical, horizontal and stack index, or a camera layout for the camera at a given vertical and horizontal index, returns nothing, so callers have no handle to pass to any per-projector or per-camera native call. Callers need these lookups, through the existing public wrapper methods, to return the native object pointer the DLL provides. That is what makes per-device work on a layout possible.

The P/Invoke declarations for iiaaadjRmiaProjectorLayout_GetRmiaProjector and iiaaadjRmiaCameraLayout_GetRmiaCamera are declared as returning void, and the comments above them copy the native prototype with a void return too. The public wrappers, RmiaProjectorLayout_GetRmiaProjector and RmiaCameraLayout_GetRmiaCamera, are void as well and just call through. So whatever the native side produces for the requested index is lost at the interop boundary. Neither function takes an out or ref parameter, so there is no other path by which the result could come back.

By name and purpose, a "Get" on a layout is meant to yield an element of that layout. The native functions probably return IIIRmiaProjector* and IIIRmiaCamera* respectively. On the usual Cdecl ABI a pointer return sits in a register, so declaring it void doesn't corrupt the stack. It just discards the value, which fits the symptom of "nothing comes back."

I'll change both extern declarations to return IntPtr, matching how every other native handle in this class is typed. I'll also update the prototype comments to show the pointer return types so the comments stay truthful. I considered adding a ref IntPtr out-parameter instead, the way GetProjectorLayout writes counts back through ref ints. That would misdescribe the native signature, since the native functions take no out-parameter, and it would break the call. Returning IntPtr directly is the only marshalling that matches. In the other file, both public wrappers then become IntPtr-returning and simply return the extern's result, so their parameter lists don't change.

On edge cases: an out-of-range index or an invalid layout handle may make the native side return null. The wrapper should pass IntPtr.Zero through and let callers check it rather than throw on its own. Whether the returned pointer is owned by the layout or must be released separately still needs a look. Release functions exist for the layouts themselves (iiaaadjReleaseRmiaProjectorLayout, iiaaadjReleaseRmiaCameraLayout), but I haven't confirmed whether element pointers stay valid after their layout is released. Existing callers that ignored the void result will still compile, since discarding a return value is allowed in C#.

A test should create a layout, read its dimensions with the existing GetProjectorLayout and GetCameraLayout calls, and then fetch each in-range element. It should assert a non-zero IntPtr for each valid index, and check that fetching the same index twice gives a consistent pointer. It should also pin down what an out-of-range index returns, so callers know whether to expect IntPtr.Zero.